The POS main form no longer builds against the current IXTETOR library. The stock-control mode names it uses no longer exist there. Neither do the client flag enum and the products-level free-stock lookup. Several related forms call order-total and loyalty-point members whose names or signatures have since changed. The till should compile again against the library as it stands, without any change to behaviour. Each stock-control mode, the client-specific internal-note logic and the stock allocation on an order should act exactly as they do now.

The stock-handling code in frmPOSMain reads IXTETOR.Config.Products.StockControlMode in several places and compares it with a mode. UpdateProduct works out StockControlModeIsNeverPreventSale from Never_Prevent_Sale. It skips the returned-stock tip and the line-item stock check when the mode is Disabled. The allocation routine exits early unless the mode is Never_Prevent_Sale. ValidateOrderStockLevels runs only in that same mode. Free stock comes from IXTETOR.Products.FreeStockLevel. After a quantity change, the client-specific note is gated on a bit test against Globals.EnumClients.Wobble. None of these names resolve any more, so the form fails to build.

The cause is that the library now exposes the modes under scm-prefixed names and puts the free-stock lookup under a StockControl grouping. The client flags now sit in Globals.Clients, with Wobble c-prefixed. I map the modes by meaning, not by spelling. Never_Prevent_Sale becomes scmAutomatic, Disabled becomes scmManual, and KeepForAnotherCustomer becomes scmSemiAutomatic. I still need to confirm that mapping against the enum's definition and any comments on it, because a wrong pairing would compile cleanly and quietly change which sales get blocked. I keep the local StockControlModeIsNeverPreventSale under its current name. Renaming it is cosmetic and would widen the change. Wobble maps to cWobble. The test stays a bitwise And against gClient compared with zero, so other bits in gClient still have no effect.

I could add aliases or a wrapper module so the old names keep working. That would hide the real library names behind a second vocabulary, which the next reader would have to translate. Renaming at each call site keeps the form honest about what it calls. The call sites are few and mechanical.

The same library move touches other files, and the build won't pass until they follow. In the other part of frmPOSMain, the returned-product path and the add-item path use Disabled and KeepForAnotherCustomer. The quantity-decrement path tests gClients.EvletroBuilders, which becomes Clients.EvletroBuilders. The free-stock check in GetAddItemStockError and the parallel OriginalOrderTotal lookup need the new forms. IXTETOR.Orders.Total has lost its Boolean argument, so the calls in frmPayment and in the form load drop it. I should check that the overload they now reach returns the same figure, including VAT, that the old call with False gave. In frmPayment, LoyaltyPoints.Points becomes AvailableLoyaltyPoints and Spend becomes DeductPoints. If "available" excludes points held back somewhere, the balance shown may differ, and that needs a look. The PanelDragged property at the top of this file probably duplicates a declaration in another part of the partial class. If so, I drop this copy and keep the other, after checking that its type and accessibility match.

There are some edge cases to preserve. In UpdateProduct, a negative quantity in column 2 marks a returned line, and it must still take the tip path in every mode except scmManual. In the allocation loop, free stock is re-read for each line after earlier lines have been allocated. Moving to StockControl.FreeStockLevel must keep that per-line read and not cache the value. The Wobble note is still written only when the quantity drops. A positive R is the reduction, and increases write nothing.

A test should first pin down that the project builds. Then, for each of scmManual, scmAutomatic and scmSemiAutomatic, it should check which stock paths run. Manual skips the stock checks entirely. Automatic runs ValidateOrderStockLevels and allocates stock to the order. Semi-automatic checks allocatable products when an item is added. Setting gClient with and without the cWobble bit should show the internal note written only when the bit is present and the quantity falls.